Resources.LoadAll does not pick results in the same order as Load. Every bound loader runs, and a later one that returns data overwrites an earlier one's result. The built-in loader goes last, so built-in assets replace loader-supplied ones. LoadAll should take the first loader that returns data, matching Load.

Today LoadAll copies syncLoaderList and appends DefaultResoucesLoad if it is missing, so the built-in loader runs last. It then walks every loader without stopping. Each loader that returns a non-null array assigns data = datas.OfType<T>().ToArray(). So the last loader with a result wins, and that is usually the built-in one. The existing comment even calls this out as unlike Load. The fix is to break out of the loop once data is non-null with a positive length, and to reword the comment to match.

I check the length and not just null because OfType<T> can filter an array down to nothing. An empty result should let the next loader try. The test registers a built-in TextAsset under "toolkit/all/a" and binds a loader that returns a different asset for "toolkit/all". LoadAll<TextAsset> should then return only the bound asset. The test removes the loader in a finally so it cannot leak into other tests.